A light-bar control leaks GDI bitmaps. Every time it rebuilds its cached drawing surface, the old bitmap is dropped without being freed. When the control is disposed, its current bitmap is not freed either. Long-running UIs that resize or redraw often slowly exhaust GDI handles. Cached bitmaps should be released promptly.

Today the method that rebuilds `buffer` computes a size from `BoundingRect` and assigns a new `Bitmap` over whatever was there. The previous bitmap is never disposed, so its unmanaged GDI handle stays alive until the finalizer happens to run. That could be a long time, because the managed object is small. In `Dispose(bool)` only `components` is cleaned up, so the last buffer also lingers. I want to dispose the old bitmap right before creating the new one. Reusing it when the size matches is an alternative, but the size changes with rotation, and plain disposal is simpler.

The buffer can be null on the first build, so the disposal needs a null check. In `Dispose` I free it only when `disposing` is true, alongside `components`. On the finalizer path the Bitmap's own finalizer handles it. I should check that nothing else, such as the paint code, still holds the old bitmap after a rebuild. A test could rebuild repeatedly and watch the GDI handle count, and could confirm that disposing the control disposes the buffer.